Mail infos returned by an IMAP4 search come back with Read and Deleted always false, even when the server reports \Seen or \Deleted. Also, after a folder's UID is queried or refreshed, later operations on the previously selected folder fetch from the wrong folder.

In the search path, each MailInfo gets its m_imap4flags string built from the FETCH response, but nothing derives Read or Deleted from it. The regular listing path probably sets those properties. So search results report every message as unread and not deleted. The fix is to set Read and Deleted on miTmp from the flags, using a case-insensitive check for "\SEEN" and "\DELETED". I set them once the flags string is final, right before Index is assigned, so both branches that produce the flags are covered.

The folder-UID routine runs a command that apparently changes the server's selected mailbox. Yet folderSelected and folderSelected2 keep claiming the old folder is current, so the next GetMail reads from the wrong mailbox. I reset both flags after the response succeeds. The other UID routine needs the same folderSelected reset next to its existing folderSelected2 reset. Tests should check three things. First, a searched message marked read reports Read. Second, a deleted one reports Deleted. Third, after GetImap4FolderUID or RefreshFolderUID on another folder, GetMail still returns the inbox message.